The window cancels every close that isn't an application exit, so a Windows shutdown or a closing owner/MDI parent gets blocked. Only user closes should hide it. Separately, GNSS updates for a device no longer in the device list should be ignored instead of processed.

Today the closing handler's else branch sets e.Cancel and hides the form for every ReasonToClose except the application-exit case. That also swallows a Windows shutdown, a closing owner and an MDI parent close. I narrow the hide-instead-of-close path to CloseReason.UserClosing and CloseReason.None. Other reasons fall through uncancelled. I deliberately don't remove the event subscriptions there, because another handler can still cancel that close. Unsubscribing stays with the application-exit path. A test should check that UserClosing leaves the form alive but hidden, and that a shutdown reason is not cancelled.

In the GNSS update handler, evt.DeviceName may refer to a device that has since left _LDevice. I look up indexselected with IndexOf at the start of the table update and return when it is -1. Later code probably uses that index to pick rows, so a -1 would land on a wrong row or fail.